The import-composer saga refers to validation-severity and script-type enum members that differ from the ones the other experiment sagas use, so it is out of step with the shared contract and probably no longer builds. Importing a composer needs to behave as before. Errors already on the command, a missing default script, or a failed import must stop it with an error-severity result. Composers of the composer script type must receive the current default script body instead of the one stored in the file.

Today the saga tests `command.ValidationResult` for `ValidationErrorEnumeration.Critical` and returns an unsuccessful result if it finds one. It attaches `Critical` to the "ImportComposerSaga_1" missing-default-script result and to the "ImportComposer-01" exception result. When reading the export, it swaps in `entity.DefaultScriptBody` only when `entity.ScriptType` is `ScriptTypeEnum.TemplateScript`. The sibling sagas are moving to `ValidationErrorEnumeration.Error` and to script types named `Composer` and `CustomScript`. So `Critical` and `TemplateScript` probably no longer match the contract enums, and this file has to follow.

The fix is to map each old name to its counterpart in the contract, not to add aliases or conversion helpers. `Critical` becomes `Error` in all three places, so the early-exit check and the results the saga creates use the same severity. If only the check changed, the saga's own results would no longer stop a later pass. `TemplateScript` becomes `Composer`, which matches the value the create-composer saga now uses for its default script duplicate. I still need to confirm that `Composer` really means "template-based composer" in this context. Otherwise the default-body override would hit the wrong imports.

The branch calls `Single()` on the `IComposerCreated` events, so an export with zero or several of them still throws. That behaviour is unchanged. Tests should check four things. A command that already carries an `Error` result returns unsuccessful before decoding. A missing default script yields "ImportComposerSaga_1" with `Error`. An exception during import adds "ImportComposer-01" with `Error`. A `Composer`-typed import ends with the default script body, while other types keep the body from the file.